The main window is missing several routines that other parts of it depend on. There is no way to put the device tabs back after they are hidden, to ask the connected unit for data, to make sent values stick on the unit when "Make changes permanent" is checked, to notice that a loaded map was edited, or to close an open map file cleanly. Without these, the form cannot go through its normal workflow. It must start offline showing only the connection tab, and then work fully once a device or map file is in use.

Today tabload strips the device pages out of TabControl1, including TabPageLog and TabPage7, and removes TabPage9 from TabControl3. Nothing brings them back. I want a companion routine that first calls tabload and then adds the pages back in designer order. Calling tabload first means a second call cannot add duplicates, whatever is showing at the time. TabPageMISC stays out, since Load removes it and should keep it hidden. I also keep a TabsLoaded flag so callers can tell whether the full set is showing.

The device commands all use the same six-byte frame: a "<", the command code followed by five zero bytes, then a ">". The stop code &H2F in usbDisConn is built the same way. Rather than copy that byte handling for each command, I put it in one SendCommand helper. It writes only when SerialPort1 is open, so a call made while offline does nothing instead of throwing. I name the codes as constants, &H52 for requesting data and &H53 for making values permanent. usbConn sends the request. AutoSave sends the permanent command only when CheckBoxChanges is checked. usbDisConn could probably move onto the helper as well, but that still needs a look.

CompareLocalMap compares LocalData with LocalData2 over rows 90 to 111 and columns 0 to 29. It only ever sets LocalChanges to True and never clears it. That fits the existing save-prompt routine, which clears the flag first and then prompts only if something sets it again. CloseFile resets LoadedFile, clears FileData, stops Timer6 and writes "Map file closed" to RTBStatus. It hides the tabs, resets dataload and calls removeitems only when USBConnected is False, because a live connection still needs those pages.

The fields these routines use are being declared alongside them in the other partial class files, together with the update check that Load calls early on. A test should start the splash and the main window with no device attached. It should check that TabControl1 holds only TabPageConn, that cmbPort lists every port name, and that the status reads "USB Device Offline". It should also check that tblUpShiftDur has 30 entries, since LoadTables runs last and this proves Load reached its end.